Rename the one-letter local `e` in ChatListScrollHelper's scroll-to-end scheduling to a descriptive name. It makes the method hard to read, because `e` usually means event args in handlers. Behaviour must stay exactly the same. This belongs with similar readability renames elsewhere in the app.

The scheduling method in ChatListScrollHelper gets the per-list state from `_extras.GetOrCreateValue(list)` and stores it in a local named `e`. That local then does several jobs. When `force` is set it clears `UserScrolledAway`. Otherwise it returns early if the user has scrolled away. It also supplies `ScrollToken` to `Interlocked.Increment`, and it is passed to `EnsureContentLayoutStickHooked` and `RunScheduleScrollToEndAsync`. In this codebase `e` conventionally means event arguments, so a reader can misread it here. I'll rename it to `extras`, which matches the table it comes from.

This is a pure rename inside one method. The force/scrolled-away branching stays as it is, and so do the token bump that invalidates older passes and the order of the hook and async calls. It still needs a check that no lambda or nested scope in this method already declares an `extras`, which would make it fail to compile. No new tests are needed. The existing scroll behaviour, where force resets the flag and stale tokens stop, should still pass unchanged.